Several screens need to save their chart data to a file, and today there is no shared way to do it. Users should be able to pick a file and get one column per series, as comma-separated text or as tab-separated text for an .xls name. Trend exports should show chart date columns as readable local dates and times, and users should be offered to open the file afterwards. The analysis-profile code also needs a file-name-safe form of a profile name, so that names with characters Windows rejects can still be stored on the server.

This static helper in the Burners.UI namespace (probably the Util class that other files now alias) handles memento files today. It has a try-get that returns whether a memento was loaded, and a GetMementoFilePath helper. It has nothing for writing chart series to disk and nothing for making a profile name usable as a file name. I am adding both here so the screens share one export path instead of each writing its own.

For the profile name, I replace every character from Path.GetInvalidFileNameChars with '_'. That keeps names readable and is deterministic. It is not reversible, though, and two names that differ only in invalid characters map to the same file. The profile code that calls this may need to handle that, and it still needs a look.

For export, I take a Dictionary<string, double[]> because that is the shape the chart data is easiest to hand over in. Two public entry points share one private routine. The trends variant treats any column whose key ends in "Timestamp" (ordinal match) as a ZedGraph XDate and writes it through XDate.XLDateToDateTime in the current UI culture. The values variant writes every column as a number. A bool is simpler than a format callback, and the date conversion and the default file name are the only differences the callers need.

The routine returns early with Messages.NoDataToExport when the data is null or empty. Otherwise it opens a SaveFileDialog with a csv default and a "Trends" or "Values" file name. It picks a tab separator when the chosen name ends in ".xls" (case-insensitive), which matches the other tab-separated exports, and a comma otherwise. The header is the keys in dictionary order. The row count is the longest non-null array, so ragged or null series are allowed. Shorter or null columns leave empty cells but still get their separators, so columns stay aligned. An IOException shows CannotCreateFile and anything else shows ErrorTryingCreateFile. When visual is set, OpenFilePopup offers to open the file, with ExportDone formatted with the file name only.

Other parts have to follow. The Messages resources need NoDataToExport, ExportTrends, ExportDone, CannotCreateFile and ErrorTryingCreateFile, with ExportDone taking one placeholder, and I need to check that these exist. The new imports of ZedGraph, Burners.Widgets and Burners.UI.Properties, along with related changes elsewhere, probably cause name clashes in some screens. Those screens get explicit aliases for Util and for Burners.Diagnostics.Priority. The screen base gets Title and Path properties, and the energy-and-mass-balance screen gets a guarded ShowMessageDialog that shows one loader message at a time and logs errors and failures. Designer code that set editor and click-action properties on the ZedGraph controls is being dropped as well, which probably follows a change in the chart control.

Tests should cover the output without the dialog, so I may want the writing separable. They should check that the header follows key order and that ragged and null arrays produce the right number of separators per row. Timestamp columns should be converted only in trends mode and written as plain numbers in values mode. The separator should switch on ".xls" regardless of case. An empty dictionary should not open the dialog. The name encoding should turn each invalid file-name character into '_' and leave valid names unchanged.